When drawing in video poker, a card the player just discarded can come back as one of its own replacements in the same draw. A discard should never return in that draw. That is how a real draw from the deck works, and the current behaviour looks like a bug to players.

Today PokerHand.DrawHand reserves only the deck indices of held cards before it picks replacements. Discarded cards stay eligible, so the random pick can land on a card the player just threw away. The fix is to reserve the index of every card in Cards, held or not, before drawing. An excluded discard is exactly what "replace the rest" means. A later reshuffle could do it instead, but reserving the whole hand is the smallest change and keeps the existing held-card guarantee. The comment above the reservation loop needs updating to say so.

The existing test Draw_KeepsTheHeldCardsAndReplacesTheRest only checks that the replaced slots differ as a sequence. A single repeated card slips through that check. The test should assert that no drawn replacement appears anywhere in the dealt hand. It should also repeat the deal/draw cycle over many rounds with nothing held, so that a chance repeat is very likely to show up if the bug remains. That needs more starting credit, so the start amount goes from 15 to 50. I should still check that 50 covers every round.